Tidy the PBAP connection code that writes the transport, address and service settings and that cancels pending socket operations. It carries redundant casts to object, declarations that are split from their first assignment, and a local named in PascalCase. Clean these up to match conventions, with no change in behaviour.

Today the property-bag writes box `transport`, `btAddress` and `requestedService` through an explicit `(object)` cast before assigning them to `config`. The assignment boxes them implicitly anyway, so the cast adds nothing. In the cancel routine, `CancelObex` is declared as null and then assigned on the next line. `pHeaders` is declared and then assigned on a separate line in the same way. I am folding each into a single initialized declaration and renaming the local to `cancelObex` so it follows local camelCase. The `(IObex)` and `(IHeaderCollection)` casts on the `new` COM objects stay, because they select the interface.

This is the same cleanup pass as the vCard import code. That code has its own redundant casts, dead `startTicks`/`endTicks` timing locals and split declarations. Nothing observable should change. The `pHeaders == null` check and the `hr == Native.S_OK` chaining stay exactly as they are. No new test is needed; the existing connect and cancel paths should behave identically.